Every opacity slider label in the MainWindow property panels turns a 0–1 value into a percentage by multiplying by a hard-coded 100. Some places write `100` and others write `100f`. The conversion should mean one thing everywhere and live in one spot, so the shape, text, image and line panels always agree and the factor can't drift between handlers.

Today each opacity handler and each state-sync block formats its label the same way. It casts the slider's NewValue (or a stored ShadowOpacity, ReflectionOpacity or Opacity) to float, multiplies by 100, and formats with "0" plus a percent sign. In this file that covers the fill and border opacity handlers, the shadow-opacity sync inside the effects refresh, and the shadow-opacity handler. The other MainWindow partial files repeat the same pattern for images, text, lines, reflections and shape text. Some of those write `100f` and some write plain `100`. The only difference is int versus float promotion, and both produce the same float result. Still, it is a scattered magic number with two spellings.

I'll introduce a single named constant, PercentScale, on the partial MainWindow class and use it at every site. This file has to change, and so do all the sibling partials. A shared formatting helper would also remove the duplicated format string, but it would touch more lines and change the call shape. A constant keeps every line's structure and output identical. PercentScale should be a float so the multiplication stays in float, as it does now, and the "0" format gives the same rounding. Nothing behavioural is meant to change: 0.35 should still show as "35%". The Chinese "磅" distance labels stay untouched. A quick check worth pinning down is that labels for 0, 0.35 and 1 still render "0%", "35%" and "100%" after the change.